After muting music with the on/off button, pressing the volume bar on the same mark that was applied last does nothing, so music stays silent. The plus/minus volume buttons also leave the bar's pointer and the on/off buttons out of date. Each press and step should take effect and be shown.

The bar keeps the index of the slot it last applied in `value`. The drag handling sets `x` from `posDefault.IndexOf(pos[0])` and only sets the volume and moves the pointer when `x != value`. That gate is right while dragging, because it stops the volume being set again on every frame. But `value` is never cleared between presses. If the volume changes somewhere else, for example when `btnMusicOn` mutes the music, a new press on the old mark counts as "no change" and is skipped. I will set `value` to -1 at the start of `OnMouseDown`, before `CheckHit`, so the first hit of every press is applied, and the gate still holds while dragging. I could instead clear `value` everywhere else that changes the volume, but then every one of those places would need to know about this field. The fix inside the press stays in one place.

The step buttons change the volume without refreshing this bar. So I will make `SetButtonsOnScreen` public, and the step code can call it to redraw the pointer and the on/off buttons from PlayerPrefs. That call site still has to be added in the volume code. Tests should check three things: a press on mark 10 after a mute brings the volume back to 1, one music increase leaves the pointer at mark 6, and stepping down to 0 shows `btnMusicOff` with the pointer at mark 0.